The test at line ~125, which expects the window to close by itself, only closes the window in its cleanup and never waits for the servers on ports 47321 and 47322 to stop. A server left running can break the next test. Every window test should clean up the same way.

The shared helper that shows a window and runs a test closes the window in its finally block. It then waits with Ate until Estado(47321) and Estado(47322) both return null, so no server is still answering. The test around line 125 has its own finally. That one only closes the window when it is not disposed. It does not wait for the servers. In that test the window disposes itself and the test asserts Estado(47321) is null. But 47322 is never checked, and if an assertion fails first, a server may still be running when the next test starts.

I'll move the close-and-wait into one static helper, Fechar(Form), and call it from both finally blocks. Copying the wait into the second finally would also work, but then the two could drift apart again. If the window is already disposed, Close is skipped and only the wait runs. Ate probably has a timeout, so a server that never stops won't hang the test.